The battle test helper that attacks an enemy from the global map always deploys "Squad1". A test that needs a different squad, such as the hero's Squad4, has to repeat the whole attack flow by hand. The helper should let the caller choose which squad to deploy.

Today AttackTheEnemyFromTheMap takes a cell id, a map id and a retreat flag. It hooks GameStateManager.SwitchComplete to catch the battle, and it clicks GameObject.Find("Squad1") as a fixed name. It then taps the ground at (2, 12) and asserts Success. Because of this, a test that loses with the hero's squad duplicates the steps: it clicks the c5 key cell and the AttackButton, clicks Squad4, taps the ground, speeds up time and waits for BattleEndDialog. Copies like that drift apart.

The smallest fix is one more optional parameter, squad, with "Squad1" as its default. Every existing caller keeps the same behaviour, and the new one passes squad: "Squad4" along with "c5" and "npc_c5". I would not add a separate helper, which would copy everything again. That caller then replaces its inline attack with the helper. Tests should check that the Squad4 battle still ends without victory and that the default callers still pass.